Each popup in the scene-building code (notice, review, info, setting, tutorial, in-app shop, in-app buy) is set up with the same four lines. Those lines create a hidden dimming panel, create the window, and wire its controller's GO_Window and GO_Panel. The repetition makes it easy for one popup to drift from the others. One shared way to build a popup is wanted, so every window is built the same way.

Right now every popup repeats the same sequence. It makes an inactive full-screen "XPanel" object of 1080 by 1920 and a "WindowX" object of its own size, adds the controller, then points GO_Window at the window's own GameObject and GO_Panel at the panel. The only things that differ are the name and the width and height. The naming is consistent everywhere, and the notice and review panels, called "NoticePanel" and "ReviewPanel", also fit a name + "Panel" rule. So a helper taking the name, canvas, width and height keeps every object name the same.

The controllers are separate types, and I'd rather not depend on a shared base class or interface I haven't confirmed they share. So the helper is generic over Component and sets GO_Window and GO_Panel by reflection, as the in-app code already does for its GO_ item fields. The catch is that a misspelled field or a controller without these fields fails only at run time, with a null from GetField. A test should build the scene and check that every popup's two fields are set, that the panel starts inactive, and that the object names are unchanged.